When the barcode recognition settings page fails partway through loading, pressing Apply still copies the half-initialised controls into the edited settings and saves them. This can overwrite good settings with defaults or garbage. A failed load should no longer corrupt saved settings.

Today LoadData sets DataLoaded to true before it fills any control, so that ShouldFlush reports true even if a later step throws. OnInit wraps the load in a bare catch that swallows the exception and does nothing else. OnApply then calls FlushData unconditionally before handing editedSettings to ParentInstance.SaveEditSettings. So after a failed load, whatever partial state the controls are in gets written over the settings. I could move the DataLoaded assignment to the end of LoadData instead. But the comment says it is deliberately set first so ShouldFlush keeps reporting true, and I don't want to change that contract. So I'll clear DataLoaded in OnInit's catch, and have OnApply flush only when DataLoaded is true. It still saves editedSettings either way, so the untouched loaded settings pass through.

I'll update the LoadData comment to say OnInit clears the flag on failure. ShouldFlush will then also report false after a failure, which probably needs a look at its callers.

A test should make LoadData throw partway through, call OnApply, and assert that the saved settings equal the originals. A second test should confirm that a normal load still flushes control edits.